The guild screens set up the manage dialog more than once. It is the message page at "/guildmanage/", used by both the member list and the guild-manage page. Its button switching and the move of its yes-button caption run again for each of the two pages, although there is only one dialog. Both pages should point at the same dialog, and it should be prepared exactly once, so that its buttons and caption do not depend on how many pages share it. The backpack weapon page's clean-up has a smaller form of the same duplication and should be tidied too.

In the guild setup, the loop over "memberList" and "guildManage" does two jobs for each page. It gives that page its KnightsMemberListPage and points manageMsg at the dialog. But inside the loop it also calls Page(frame, "/guildmanage/") and runs Switch on OKButton, YesButton and NoButton. Then it moves YesStrLabel under YesButton. So all of that runs twice. The dialog belongs to the frame, not to a page, so only the SetRef needs to be per page. Calling Switch a second time on the same buttons is probably at best redundant. It might add a second handler or flip state, and that still needs a look. Moving the label a second time does nothing useful. I'll resolve the dialog once, before the loop, and switch its buttons and move its label there. Inside the loop I'll keep only SetRef(members, "manageMsg", manage). The explaining comment moves with that code. This keeps both pages sharing one instance. It also puts the comment about ButtonSwitch next to the code it describes.

The backpack weapon page registers two AfterFill callbacks on the same frame, and both Clear placeholders. One clears RightPage. The other clears RootTabPage and TabSwitcher and then runs CardTemplates. I'll fold RightPage into the second callback's Clear list and drop the first. RightPage still goes before CardTemplates runs, as it did when the callbacks ran one after the other. The comments stay as they are, one for the right-hand panel and one for the tab pages.

Nearby test helpers are being merged in the same spirit. Result-screen clicking moves into one shared PastResult step. For the guild part, a test should open the manage dialog from both the member list and the guild-manage page. It should check that OK, Yes and No show or hide as OpenManageBox asks each time, and that the yes caption sits under YesButton. The backpack weapon page should still show no right-hand panel or tab pages.